In the IxteMex.Api V10/V10Preview code, many references to the Brarovo framework and cash-server services are written as partial names that only resolve relative to an enclosing namespace. That makes them fragile and ambiguous. They should be fully qualified under Brarovo so resolution is unambiguous.

The static LongRunningOperationsHelper property resolves ILongRunningOperationsHelper through Framework.Common.DependencyInjection.DiHelper.Container. The helper type itself is already written fully qualified as Brarovo.CashServer.Services, but the container path starts at Framework. Because the code lives in IxteMex.Api.V10Preview1, that bare Framework has to be found through namespace lookup. That is brittle: if another Framework or CashServer namespace becomes reachable, or the Brarovo root isn't what the compiler picks up, the name binds wrongly or fails. I'll prefix Brarovo. here rather than add a using directive, so the one-line expression stays self-contained and matches the qualified helper type next to it.

The same partial names appear throughout the other API files, in using directives and inline Framework.Common and CashServer.Services references. They need the same treatment. The aim is that the project compiles with no Brarovo reference depending on relative lookup. The runtime behaviour of the property stays the same: it still resolves from the container on every access, with no caching.